In the level-select tutorial prefab (the non-portal one), the "scroll the list" step only puts up a highlight. Nothing shows the player where or how to drag. The tutorial should also show an animated thumb over the level list so new players understand that the list scrolls. The portal variant should not change.

Today the builder creates the tutorial root. It then adds LevelPortal_Tutorial when `portal` is set, and LevelSelect_Tutorial otherwise. Both are wired with the overlay, the steps, the owl and the arrow. The last step highlights a rounded rect at (-4, 0.3) with the text "Scroll the list to pick your next level." Nothing in the prefab supplies a thumb gesture. The other prefab and scene builders in this round also add components the game scripts expect, so TutorialThumbs and TutorialThumb are probably looked up at runtime on the level-select tutorial.

I'll add this only in the non-portal branch. I'll put TutorialThumbs on the root and create a "Thumb" child with TutorialThumb on it. The thumb goes at the same x/y as the scroll highlight, with z at -0.1 so it draws in front. I'm adding these before the tutorial controller, on the probable assumption that the controller may fetch them during its own setup; whether it actually does still needs a look. A test should check that the non-portal root has TutorialThumbs and a Thumb child carrying TutorialThumb, and that the portal root has neither.